In the GIF search fragment, two local variables have throwaway names. One is `tmp`, which holds the query text restored from the host activity when the fragment becomes visible. The other is `temp`, which holds each grid item built from a `PreparedGIF` when results are loaded. The names say nothing about what the values are, so the visibility and result-building code is harder to read and review than it needs to be. Each should be renamed to say what it holds. Behaviour must stay exactly the same: the same searches trigger and the same grid items come out.

When the fragment becomes visible, the code reads the shared `Text` from the host. That host is either `ComboMediaSearchActivity` or `GifSearchActivity`, and the non-combo branch uses an `as` cast that yields null for any other host, so reading `Text` then throws. The value goes into `tmp`. If it is non-null, non-empty and differs from `_SearchBox.Text`, the code writes it into the search box, moves the selection to its end, hides the soft keyboard and calls `DoSearch()`. Later, the results loop builds a `SimpleImageItem` called `temp` for each `PreparedGIF`. It copies the thumbnail and original URLs, their referrers and the thumbnail size, sets `DisplayWidth` to `_GifGridView.ColumnWidth`, and sets `DisplayHeight` from the float ratio. Both names are the whole problem here.

I will rename `tmp` to `query` and `temp` to `imageItem`. I considered bigger cleanups the code seems to invite, and I am leaving them out of this change. One is collapsing the two host branches into a shared interface. Another is guarding the zero `ThumbnailWidth` case, which the existing comment notes gives an infinite ratio and an undefined height. Both would change behaviour or touch other types, and this change is meant to be a pure rename. The comments describing those cases stay as they are. The other files in this batch get the same treatment: single-letter or misleading locals get descriptive names.

The new names must not collide with anything already in scope in either method. `query` is scoped to the `if (visible)` block and `imageItem` to the loop body. I still need to check that no field or parameter named `query` or `imageItem` exists in the fragment. If a field does, the local would shadow it and the code would still compile, but it would read confusingly. Every use of each variable has to be renamed together, including the `SetSelection` length argument and the `_imageItems.Add` call, or the build breaks. That makes the compiler a reasonable guard against a missed reference.

A rename needs no new test, but the existing behaviour is worth pinning down if coverage exists. Making the fragment visible with non-empty host text that differs from the box should set the box text, put the caret at the end, and run one search. Matching or empty text should do nothing. For results, a column width of 150 with a 300×400 thumbnail should still produce a display height of 200, and item order should be unchanged before the later sort.